Biome terrain generation refers to block ids through two parallel sources, BlockList and Blocks, and they use different names for the same block, for example Grass versus GrassBlock. We want every biome to take its surface, filler and ore ids from one authoritative source, so the ids cannot drift apart and new biomes have one obvious place to look.

This biome's surface routine scans each column and compares block ids against BlockList.Stone. When the surface depth is zero or below, or when y is below i - 7 - deep, it resets topBlock to id 0 and fillerBlock to stone. Other biomes do the same job with Blocks.Stone, Blocks.Dirt, BlockList.Grass, BlockList.Infestedstone and similar names. Having two tables makes it unclear which one is authoritative. If their values ever diverge, one biome's stone check would quietly stop matching the stone another biome generated. Since BlockFactory already owns block creation, I'm making its id constants (StoneId, DirtId, DirtWithGrassId, SandId and so on) the single source and pointing every biome at them.

Here that means swapping the comparison and both stone fillers to BlockFactory.StoneId. The behaviour should not change as long as the ids are equal. I'll leave the literal 13 passed to CreateBlockData(13, 0, 31) alone for now. A test should generate a column for each biome with a fixed seed and confirm the result matches what it produced before the switch. Once no references remain, the old tables may be removable, which still needs a look.